In a multisound, pressing the mouse on the title of a member sound does not reliably select that member. This is especially so under Mono, where the press can lose its release. Clicking a member's title should select it and deselect the others, just as a click elsewhere on the row does. A test should cover this.

Right now the Selected setter of a member control changes the title's BackColor, Font and BorderStyle straight away. Under Mono, assigning a new BorderStyle recreates the label's window. If that happens while the mouse is pressed on the title, the release is probably lost and the click leaves things in a bad state. Also, all_MouseDown only calls Focus(), which may not run the selection path the way Select() does. That needs a look at how the control handles focus and enter.

I'll keep the colour and font changes immediate and defer only the border. A helper sets the border when no mouse button is down. Otherwise it hooks Application.Idle and retries, unhooking itself first so it never stacks up. I'll also switch all_MouseDown to Select(). The test drops the same file twice into a new multisound, checks that the second member starts selected, sends OnMouseDown to the first member's labelTitle, and asserts that the selection moves to it.